After a mission level-up, the item gacha on Screen_MissionLevelUp sends the wrong request type. A level-up from the player's active mission should use the regular level-up item gacha request, and every other path should use the tutorial variant. Right now the choice does not follow the level-up origin as intended.

In the coroutine, Screen_MissionLevelUp picks the NetCommand for MissionHelper.DispItemGacha by comparing m_type with one MissionLevelUpFlow.FromType value. It sends REQ_API_MISSION_LEVELUP_ITEMGACHA on a match and REQ_API_MISSION_LEVELUP_ITEMGACHA_FORTUTOR otherwise. Today it matches on FromType.MissionOwner. The normal level-up, the one from the active mission, is the case that should get the regular request, so the check should compare against FromType.ActiveMission. The two commands now have their own NetCommand entries, 156 and 157, and the regular one should follow the active-mission origin.

I am keeping the simple two-way check and not writing a switch over every FromType, because the request only has two variants. Any origin other than ActiveMission, MissionOwner included, will now fall to the tutorial command. I should check whether that is correct for MissionOwner. A test should confirm that ActiveMission sends the regular command and that each other origin sends the tutorial command.